The "no object" id 0x7F000000 is written out as a bare literal all over the GameWorld partial class: trace output, defaults, comparisons and assignments. Readers can't tell its meaning at a glance, and a typo in any copy would go unnoticed. Every use should refer to one named value, with no change in behaviour.

In this file, the spell-cast scheduling trace formats the target by calling Describe(cast.Target?.Id ?? 0x7F000000u), so a null target shows up as the invalid-object id. The same literal recurs across the other GameWorld partial files. It appears in the LastSpellCaster assignment, the store opener, ItemAcquiredFrom, Possessor and EncounterId comparisons, AreaId assignments, and the PlayPazaak default parameter. I'll replace each of these with a single named constant, Invalid, on GameWorld. Because PlayPazaak uses it as an optional-parameter default, it has to be a compile-time const uint rather than a static readonly field.

The value itself doesn't change, so the trace text, comparisons and defaults should behave exactly as before. I still need to check the remaining partial files for stray copies of the literal. Comments that describe it as 0x7F000000 can stay, because they name the value. A test could pin Invalid to 0x7F000000 and confirm that a null-target trace still describes that id.